Statistic filters can narrow by product, property name and update time, but not by whether a statistic is current. Callers who want only current entries, or only superseded ones, have to filter the results themselves. The filter should honour a current/not-current criterion, leaving everything unfiltered when it is unset.

The matching method in StatisticInfoFilter combines its criteria with the non-short-circuit & operator. Each criterion passes trivially when unset: an empty Product or Property, or a TimeRangeBegin or TimeRangeEnd with no value. The time bounds are strict, so TimeRangeBegin < item.Updated and TimeRangeEnd > item.Updated. Nothing looks at item.IsCurrent, so no filter setting can tell current items from stale ones. I add one more clause in the same style. It passes when IsCurrent has no value. Otherwise it requires IsCurrent == item.IsCurrent. The lifted nullable comparison handles that directly.

Making IsCurrent a nullable bool fits the existing pattern for optional criteria. It also keeps the unset case meaning "don't care," so existing callers get exactly the results they got before. The other filter in the Meltavex.Instrumentation namespace builds up `matches` with the short-circuit && operator instead, and needs the same check. Otherwise the two would drift apart, and that change happens together with this one. Tests should cover IsCurrent unset with mixed items, true, and false, and should check that it combines correctly with the other criteria.